When a contact's partner is found through the partner link table, the returned partner is sometimes the contact itself. This happens whenever the contact is stored as partner 1 in the link record. Both the contact search and the contact details should return the other person in the couple, regardless of which slot the contact occupies.

Right now, when a contact has a partner link, both the contact search path and the GetContactDetails path fetch the link record and build the partner filter from _tpo_partner1id_value alone. The link record holds two contacts. If the contact we are describing is partner 1, we look up that same contact and report them as their own partner. The Partner model only maps _tpo_partner1id_value today, so the second id has to be added to it and probably to the selected fields of the link query too. That query needs a check.

The fix compares _tpo_partner1id_value with contact.Contactid and picks _tpo_partner2id_value when they match, otherwise partner 1. I am not swapping to always using partner 2, because that just moves the bug to the other slot. I want the same expression in both places so search and details stay consistent. A test should cover a link table where c4 is partner 1 and c5 is partner 2. Asking for either contact must yield the other, through both GetContacts and GetContactDetails.